Moving an elevator is handled as if it were being demolished. Its stock is returned and its build count goes down, one for each floor it climbed, so relocating it hands out free stock. A move should leave the stock and build count exactly as they were.

DestructElevator walks stairs_ and removes every element of elevator type at the parent's xi/yi. For each element it calls model.AddBuildStock(1) and model.SubBuildNum(1), so a shaft spanning several floors refunds several stocks. The form code reaches this path for model.type_ == 8, and it already carries a flag that tells a move apart from a real removal. It just doesn't pass that flag through. So the move path refunds stock, and I believe the later placement then charges it again, or the elevator gets built anew and the counts drift.

My fix is to add an optional replace parameter, defaulting to false, so existing callers keep their refund behaviour. The call site passes flag. When replace is true, only the stock and build-num bookkeeping are skipped. The stairs_ entries still get removed, and so does the floor_ cleanup that follows. I probably need to check how the other facility types handle the same flag, so that this stays consistent with them.

A test should move a multi-floor elevator and assert that GetBuildStock is unchanged, then destroy it and assert that one stock comes back per floor.